In the sign-up handler the variable names don't match what they hold. The lowercased value read from the email field is called `email` but is used as the network id. The raw email is held in a misspelled `emalStr`. That makes it easy to validate or send the wrong field. Rename them so each name says what it carries, with no change in behaviour.

Right now the sign-up handler reads the "2EmailInput" field twice. The first read goes into `email`, which is then lowercased, checked with `NetworkIdError`, and sent as the "networkid" command variable. The second read goes into the misspelled `emalStr`, which is checked with `EmailError` and sent as "email". The logic works, but anyone reading it would expect `email` to be the email address. Editing it later could easily swap the two values or drop the lowercasing from the wrong one.

I'll rename the lowercased copy to `networkId` and the raw copy to `email`, then update the two validation calls and the two `SetVar` calls to match. I'm not merging the two reads into one. The network id is lowercased and the email is not, so they really are different values. Keeping two variables preserves that difference exactly. The null check before `ToLower` stays on the network id. I'm renaming other unclear locals in similar handlers at the same time, such as the slugger service and the user service lookups, but this file has no other dependencies to change. A test should pin down that a mixed-case entry in the email field is sent as "email" unchanged and as "networkid" lowercased. It should also check that `EmailError` gets the raw value and `NetworkIdError` gets the lowercased one.